In the mnemonic-part parsing method of MnemonicParts, the local list that collects each parsed form and meaning is named `modeA`. The name hints at some "mode A / mode B" scheme that doesn't exist in this code, so readers are left guessing what it refers to. Please give the list a name that plainly says it holds the parts pulled out of the formula line. Behavior must not change at all.

The method walks over `formsRaw`. For each raw piece it first tries `LabeledPart()`, and keeps the form and meaning if the meaning is non-empty and its parentheses balance. If that fails it falls back to `UnlabeledPart()` and keeps the raw text with an empty meaning. All of these pairs go into a single list called `modeA`. That list then feeds the check that at least two parts carry a meaning, and after that the loop that calls `ClassifyRole` (which takes the index and the total count) and `RootAffixGuide.FindByForm` to build each `MnemonicPart`. The name `modeA` says nothing about any of this, and it suggests an alternate mode that the method doesn't have.

I'm renaming it to `extracted`, because it holds the (form, meaning) tuples taken from the raw parts. I'm not introducing a record type or splitting out a helper. That would be a bigger change than the naming problem calls for. Every use of the list has to be updated in the same pass: the constructor sized from `formsRaw.Length`, both `Add` calls, the `Count` predicate, the capacity given to `parts`, the loop bound, the indexed deconstruction, and the count passed to `ClassifyRole`. Missing any one of them simply won't compile. The list is local, so nothing outside the method is affected.

Since this is a pure rename, existing tests should keep passing unchanged. The useful cases are a line with two or more labeled parts producing the same parts and roles as before, and a bare "a + b = c" line still being rejected.